Cartogram hatches get the wrong pattern type. The solid fill is created as UserDefined, and the line hatching, which is the one that has an angle and spacing, is created as PreDefined. Real AutoCAD expects the reverse, so these hatches can fail or draw wrongly outside the test host. The host's LIST output also does not show a hatch's pattern type, so tests cannot catch this. I want the types corrected, and LIST to report each hatch's pattern type so tests can check it.

In the Cartogram hatch builder, the routine that sets PatternAngle and PatternSpace calls SetHatchPattern with PreDefined and string resource 431. The solid-fill routine, which also sets Transparency, calls it with UserDefined and resource 274. The intended results are a SOLID fill of type PreDefined and a _USER line hatch of type UserDefined. The two types are simply swapped. The host accepts this, probably because it stores whatever type it is given, and its listing prints only the pattern name. So nothing has noticed. The fix is to swap the two HatchPatternType arguments. I will leave the pattern names, the angle and the spacing as they are.

To guard against this coming back, the host's hatch listing line needs to print the pattern type right after the pattern name. That gives "SOLID PreDefined" or "_USER UserDefined". Checking the type through the entity API in every test would be heavier, and the other assertions already match on LIST text, so extending the listing fits better. The new format breaks the existing paving test patterns, which expect "SOLID" to be followed directly by coordinates or other text. Those patterns need "PreDefined" inserted, including the one that anchors on exact ring coordinates and the one for burst hatches, which have no xdata. The paving code probably already uses PreDefined for SOLID. I should confirm that, not assume it.

For cartograms, the basic build test should check for " : SOLID PreDefined " in LIST instead of just checking that some hatch exists. The edit test should set region.Style.HatchFill = true before saving, so that the line hatch path runs. Then it should assert " : _USER UserDefined ". Any other tests that match hatch lines in LIST still need to be checked against the new format.